Searching with a due-date filter (DateDue_1 and/or DateDue_2) builds a malformed stored-procedure call, so the query fails or the date filter never works. Users should be able to narrow results by due-date range like any other filter. The generated call needs a single, well-formed date literal for each date bound. The same fault appears in date and text filters across other search models.

The search string for this model is built by concatenating optional parameters onto SysDataSP. For each date bound it writes something like " , @DateDue_1='" and then appends Utils.valNull(Utils.ToDateString(...)). The Notes_1 filter passes through Utils.valNull(..., false) with no quote of its own. So valNull probably quotes string values itself, and the hand-written opening quote in front of the dates then doubles up and breaks the literal. Other models build date and text filters the same way and are probably broken in the same way.

I'll drop the hard-coded opening quote from the two DateDue parameters and let valNull produce the whole literal, as the Notes_1 line already does. Changing valNull to cope with a quote already written would touch every caller across the project, and many of them depend on how it behaves now. The numeric parameters that use valNull(..., true) stay as they are. The HasValue guards still leave out unset bounds. The other search models with the same pattern need the same fix. A test should build the search string with only DateDue_1 set, with both bounds set, and with neither, and check that each date shows up as exactly one quoted literal and that an unset bound adds nothing.